The shower device's public constant cMaximum is documented as equal to the number of preset buttons, but the constructor hardcodes 10 in its creation loop. The two can drift apart, so the preset button count should come from that one constant.

Today the constructor of CPLLCSDKDeviceShower creates its preset buttons with a loop running i from 1 through the literal 10. Each button gets group id 100 + i - 1 and a label formatted from its one-based index with Formats.Fluke01. The public constant cMaximum is also 10, and its doc comment even admits the loop ignores it. Anyone who changes cMaximum would quietly get a mismatch between the advertised maximum and the buttons that actually exist.

I'll make the loop bound cMaximum. Because the constant's value is still 10, behaviour stays the same: ten buttons with group ids 100 through 109. Then I'll trim the comment so it just says cMaximum is the number of preset buttons created. The inline comment still says "ten" and "100 to 109". That is accurate for now, but it would go stale if the constant changes. Other uses of cMaximum elsewhere probably still need a look. A test should check that getPresetButtons() has cMaximum entries with consecutive group ids starting at 100.